The point-accuracy wrapper in the adjustment library reads and writes its record through a raw pointer at hard-coded byte offsets. It also allocates a native data-type converter for every instance, which nothing uses. The neighbouring side, relative-accuracy and plane-adjust wrappers are moving onto a managed record model, and this wrapper should follow. It should hold the managed point-accuracy record and expose the point number, coordinates and error values by name. Callers must keep seeing the same values, and the public surface should no longer require unsafe pointers.

Today MPointAccuracy keeps an unsafe PointAccuracy* handed to it by the caller. Each accessor reaches into the block at a fixed offset. NO is the int at offset 0, and the eight doubles sit at 32 through 88 in 8-byte steps: X at 32, Y at 40, then the values at 48, 56, 64, 72, 80 and 88. The constructor also allocates a DataTypeConverter through Module1.@new(1u) and runs Module1.afa on it. It does this inside a flag-guarded try/finally so the block is deleted if setup throws. None of the accessors shown ever touch that converter. GetData hands the raw pointer back out.

This layout is the problem. The offsets only make sense against one native struct layout, and the doc comment states them as the contract. The sibling wrappers (MSideAccuracy, MRelativeAccuracy, MParamPlaneAdjust) are moving to managed types from Core_Algorithm_CLibrary_Native and drop their converters. If this one stays on pointers, it can't receive records from the new ParamPlaneAdjust at all. The aim is to hold a PointAccuracy reference directly and map each property to a named field: no, x, y, mx, my, mp, e, f and t. Those are the same positions in the same order as the offsets, so the public property values don't change meaning.

I could keep the pointer and wrap it with Marshal reads, or keep the converter. Either one would preserve the coupling to a byte layout that is going away. The other wrappers settle this already, since they store the managed record and index it by field. So I'll do the same here and remove the converter allocation outright rather than leave an unused native object per instance. The constructor becomes internal and takes a PointAccuracy. GetData becomes internal and returns the record, because both now expose a type that lives in the native-model namespace. Unlike the side and relative wrappers, I'm not adding a public parameterless constructor here. Points are produced by the adjuster rather than built by callers. The properties can keep their unsafe modifier without harm, though it no longer does anything.

The in-place semantics matter. The doc comment promises that this wrapper reads and writes the caller's record in place. That only stays true if PointAccuracy is a reference type. The siblings assign null to their record fields, which suggests these are classes, but I still need to check PointAccuracy's declaration. If it were a struct, setters would silently change a private copy.

Other parts of this file still refer to m_dataConverter and the pointer, probably in the Dispose path. Those need to go, leaving Dispose to drop the reference, consistent with how MSideAccuracy now just nulls its field. Whoever builds MPointAccuracy instances from the adjustment results needs a look too, because the pointer constructor no longer exists. That is probably the plane-adjust base. Any external caller that used GetData to get a PointAccuracy* will stop compiling. That is intended, but worth checking across the project.

A test should construct a point-accuracy record with distinct values in every field and wrap it. It should check that NO, X, Y and the following six properties return exactly no, x, y, mx, my, mp, e, f and t in that order. It should also set each property through the wrapper and confirm the change shows up on the record returned by GetData and on the original instance, which pins the in-place behaviour. A second Dispose should not throw.